In the workgroup permissions screen, the Remove button stays greyed out under Mono when the grid holds only one row and the user clicks it. That row is already current, so the click enters no row. Because of this, a lone permission can never be removed. Clicking a row should enable Remove.

Today, after the grid is filled, the code clears dgWrgrp's selection and sets btRemove.Enabled to False. It relies on dgWrgrp_RowEnter, which handles RowEnter, to switch the button back on. Under Mono, a click into the row that is already current raises no RowEnter. With a single row, that row is always the current one, so no click ever enables Remove. The smallest fix is to have the same handler also handle dgWrgrp.CellClick, since CellClick fires on the click whether or not a row is entered. I prefer this to selecting a row programmatically, which would leave Remove enabled before the user picks anything. I also update the comment by the disabling line to give the reason.

frWorkgroups has the same pattern with dgUsers_RowEnter, and it gets the same change. A test there clicks the first cell of a one-row grid by calling the grid's OnMouseDown and OnMouseUp, and expects Remove to turn on. It then expects the permission row to be deleted.